The OCR binary deployment code works, but it carries needless clutter that makes it harder to read and review. A try/catch only rethrows, a temporary variable exists just to hold the pointer size, arrays are copied to arrays through LINQ, a using directive has an odd global:: prefix, and a public parameter has an unfortunate name. I want it tidied into plain, idiomatic C# with exactly the same behaviour: the same files unpacked, the same platform filtering, and deployment errors still reaching the caller.

The deploy method wraps DeployFromZipToPath(path) in a try/catch whose only action is a bare throw. That adds nothing, since the exception propagates the same way without it, and the comment above it already states the intent: the error goes to the caller, not an incomplete folder. I can call the method directly. In the platform check, the local bits holds System.IntPtr.Size and is compared once against 4. Inlining IntPtr.Size != 4 keeps the same branch, so a 64-bit process still sets platformfix to "/x86/" and skips those entries.

GetManifestResourceNames() already returns string[], so the ToArray() calls in DeployLang and GetAllResources only make copies. Dropping them leaves the return type and the enumeration the same. They are the only uses of System.Linq I can find, so that using goes too. I should still check the rest of the file for any other LINQ extension before removing it. The global::System.Threading directive becomes an ordinary using System.Threading, which resolves the same way unless something in the namespace shadows System, and probably nothing does.

The DeployLang parameter Ass becomes assembly. This is a public static method, so positional callers are unaffected, but any caller that passes it as a named argument would stop compiling. I need to search for those. A test should confirm that a failing deployment still throws to the caller, that language zips still unpack into the tessdata folder, and that the x86/x64 entry filtering matches the process bitness as before.